A document imported with the default numbering rule, instead of having its number taken from the file name, should get a number from its own type's counter in the form DOC- followed by five digits. It should then open in the folder list's compare view with the file's text readable. Neither outcome is pinned by any import test today, so a regression in either would go unnoticed. The local-file import check should also use a CAXA drawing (.exb), the kind the import dialog offers for drawings, rather than a plain text file.

The `Import` helper in the import tests builds a `FrmImport` the way the folder manager does. It always sets `IDCreateMode` to "2". The existing local-file test relies on that mode: it looks up the created drawing by `EvvovoObjectId = name`, so in that mode the number probably comes from the file name. No test can reach any other numbering mode, and that includes the default rule, which I understand to be mode "1". That rule hands out numbers from a per-type counter.

I want to cover that rule for a document and then follow the document into the compare view. That is where a user would see whether the import really worked. The smallest step is an optional `idMode` parameter on `Import` with a default of "2". Every current caller keeps its behaviour and only the new test passes "1". I prefer this to a second helper, because the button-clicking and log collection stay in one place.

The new test writes a small text file containing "hello" into the work folder under a random name and imports it as class "document". Because the number is no longer the file name, I find the row by `filename` and then read its `EvvovoObjectId`. I check it against `^DOC-\d{5}$` rather than a fixed value, since the counter depends on how many documents earlier tests created. I then open the compare view through `PDMView.ComparedView` with the document's oid. I wrap the call in `ViewConfigReportTests.Answering` with an empty map so it follows that helper's dialog handling. After that I read `PDMView.FrmCompare`. I close that form in a `Finally` so a failed assertion doesn't leave a window open for later tests.

To check what the viewer shows I need a small recursive `Shown` helper. It returns a control's text when the control is a `TextBox`, and otherwise the first non-empty result among its children. Asserting "hello" shows that the stored binary comes back and a text viewer displays it. That should tie in with the built-in viewer that `ViewConfigReportTests` already expects for txt. That test's comment still says txt has neither viewer control nor viewer program, so I want to rephrase it to say plainly that txt opens in the built-in viewer. The assertion stays the same.

The local-file test moves from `.txt` to `.exb`, and its filename assertion follows. A drawing should be a file the dialog's filter offers for that class, and I'd rather not have that test quietly depend on text files being accepted as drawings. The filesize check of "4" still holds because the content is still "text".

One edge case is the possibility that nothing in the compare form is a non-empty `TextBox`. In that case `Shown` gives Nothing and the equality fails with a clear message, which is what I want. What the new test needs to pin down is the DOC-plus-five-digits shape of the number from the type's counter and the file's content being visible in the compare view. The production side still needs a look to confirm that mode "1" draws from the document type's counter and that `ComparedView` sets `FrmCompare` as I assume.